The leaderboard population code in FacebookManager wraps every child lookup in redundant nested parentheses, such as around the GetChild(1) call and its GetComponent<Text>() result. That makes the row-filling lines hard to read. They should read as plain member-access chains, while each row's name, score and avatar are set exactly as they are today.

When a score row is built, the code parents ScoreEntry under ScoreScrollContent and resets its scale. It then writes user["name"] into child 1's Text and entry["score"] into child 2's Text. Later, in the picture callback's success branch, it assigns a Sprite made from pictureResult.Texture to child 0's Image. Each of these statements wraps GetChild(n) and then GetComponent<T>() in extra parentheses. In C#, member access and method calls already bind left to right, so the parentheses change nothing. They only add noise.

I'll remove the parentheses and leave the chains as they are. The child indices, component types, the Rect(0, 0, 128, 128) and the pivot stay the same, and so does the lambda capture of ScoreEntry. The behavior is unchanged, so no new test is needed. Compiling and checking that a leaderboard still shows names, scores and avatars in the right rows is enough. The same tidy-up is being done in InfoBarController, where the second float cast in UpdateRemainItem is also redundant.